The loops that index achievements and leaderboards into their lookup dictionaries are harder to read than they need to be. Each one copies the array field into a throwaway local and names the loop variable after its type. I'd like both loops tidied into plain, readable iteration, with the indexing behavior and the duplicate-ID warnings left exactly as they are.

Right now, when m_Achievements is non-null, the code assigns it to a local `achievements` array and iterates that. For each entry, the variable named `sSocialLayerInfo` is added to m_IndexedAchievements keyed by its `id`, unless that key is already present. In that case it logs "Duplicate achievement:" plus the id. The leaderboard block does the same against m_Leaderboards and m_IndexedLeaderboards, with a "Duplicate leaderboard:" warning. The local copy adds nothing, because foreach evaluates the collection expression once either way. The type-derived variable name just makes the bodies noisy.

My plan is to iterate the fields directly and rename the loop variable to `info` in both blocks. Everything else stays put: the null guards, the ContainsKey check, first-entry-wins on duplicate ids, and the exact warning strings. I'm not switching to TryAdd or a LINQ ToDictionary. Either one could change the duplicate handling or the logging, and that would go beyond a readability cleanup. This is purely local, so nothing else in the class needs to change. A test should check three things: duplicates keep the first entry and produce the same warning text, null arrays are skipped, and every distinct id ends up indexed.